When I program a sequence of transponder codes by giving the first code, the last code and how many codes I want, the step that gets filled in is wrong. For example, 3 codes from 6000000 to 6000020 should go by 10 but don't. A single code also produces a nonsense step. The step should be derived correctly, so that the codes actually written match the range that was asked for.

VerifyCodeChangeSettings fills in whichever sequence field is missing. The first branch counts codes from the range and the step. The second derives ToCode as NewCode + CodeStep * (CodesAmount - 1). Both treat the range as CodesAmount - 1 steps. The third branch, reached when the step is missing, computes ((ToCode - NewCode) / CodesAmount) + 1. That is not the inverse of the other two: 3 codes over a range of 20 give 20 / 3 + 1 = 7 instead of 10. With CodesAmount 1 it gives a step of the whole range plus one.

I'll make the third branch divide the range by CodesAmount - 1, matching the ToCode formula. That means requiring CodesAmount > 1, or a single code would divide by zero. With one code there is no meaningful step, so it stays untouched. Integer division still truncates uneven ranges. A ToCode below NewCode would probably wrap in the unsigned subtraction; I still need to check that CheckCodeChangeSettings catches that case, since this method always returns true. The summary comment should now mention CodeStep.

Tests should cover each filled-in field: 100 to 120 by 5 gives 5 codes, 5 codes by 5 end at 120, 3 codes from 6000000 to 6000020 give step 10, and a single code leaves the step at 0. A small helper can build the controller for these tests and for the existing refusal test.